The project now has its own controls in the Tortezo.Mobile namespace that share names with Xamarin.Forms views, and the services have moved from their own namespace into a Services type. This time picker control has to keep building against both changes and behave exactly as it does now: same picker, same bindings, same regular font.

Today the control creates a plain TimePicker once in CreateView and, on every context change, binds its Time, TextColor and FontSize properties to the view model's "TimeSpan", "TextColor" and "FontSize". It then sets FontFamily to FontsService.GetFont(false, false), the regular font whatever the view model says. The bare name TimePicker currently resolves to Xamarin.Forms through the using directive. Once Tortezo.Mobile declares controls with Forms names (Editor, Entry, Button, and probably a TimePicker), a type in the enclosing namespace wins over the using import. The bare name would then point at our control, and the field, constructor and bindable-property references would break.

I'll write Xamarin.Forms.TimePicker in full everywhere rather than add an alias. That matches what the sibling Editor, Entry, Button and label controls do. Services is now a type, not a namespace, so I'll replace the namespace import with a static import. FontsService should then resolve as a member of Services; I still need to check that it is exposed that way. Nothing else changes, so a test should confirm that the picker is still a Forms TimePicker, that all three bindings still follow the context, and that the font stays regular.